The context menu builder in this order window names its top-level entries item1, item3, item6 and item7. These numbers say nothing about what each entry is, and they don't line up with the order the entries appear in. That makes it easy to attach a child to the wrong parent or edit the wrong entry. I want each of these locals to carry a name that says what the entry does: Open, the CSV-iconed entry, Column Setting, and Print log. The names should match those used for the same entries in the other report menus. The menu itself must look and behave exactly as before.

The method builds a ContextMenu `cm` entry by entry. The first local, `item1`, is the "Open..." parent with Tag 0. It goes into `cm` only when `OrderManager_Jalrelor != "1"`. Several children hang off it through `item1.Items.Add`: `subitem2`, a conditional `subitem`, and `subitem5`. The comment about M2 mode says Order Box still goes under Open there. Next comes `item3`, with Tag 3, header resource "TradeReport.k62" and a csv.png icon. Then `item6`, with Tag 2, header "ColumnSettingWindow.k0100" and a tool.png icon. Last is `item7`, with Tag "log" and header "Margin.k00" ("Print log"). Every one of them is wired to `subitem_Click`, which picks its branch from the Tag.

The trouble is only with the names. There is no item2, item4 or item5 among these top-level locals, while `subitem2` and `subitem5` live next to them. So the digits read like positions, but they aren't positions. When I add a child under Open, I have to look up which `itemN` is the parent. That is the kind of slip that quietly moves an entry into the wrong submenu.

My plan is a plain rename. `item1` becomes `openItem`, `item6` becomes `columnSettingItem`, and `item7` becomes `logItem`. `item3` becomes `exportItem`, even though its resource fallback text is "Column Setting". I am following its csv.png icon here. The other report windows get the same treatment: the entry built from "TradeReport.k62" with the csv icon is called `exportItem` in each of them. Keeping one name across all of them matters more to me than matching the fallback string. Why the fallback says "Column Setting" is unclear, and it probably deserves its own look. I am not changing the header, though, because that would change what users see. I also considered pulling the repeated Header/Tag/FontSize/Click setup into a helper. I'm skipping that on purpose: it would reorder statements and widen the review, and the point here is that behaviour stays identical.

Some parts must carry over exactly. Every `Items.Add` call that pointed at `item1` has to point at `openItem`, including the ones nested inside the conditional blocks for `subitem2` and `subitem`, and the unconditional one for `subitem5`. If I miss one, it won't compile as long as the old name is gone, so the compiler catches it. But I must not introduce a new local that could shadow the name. One odd case stays as it is: when `OrderManager_Jalrelor == "1"`, the Open item is still built and still gets `subitem5` added. It just never reaches `cm`. The rename doesn't touch that. The `Icon3`/`Icon6` image locals keep their names, and so do `subitem`, `subitem2` and `subitem5`.

Nothing beyond this method should need editing. The variables are locals, and dispatch runs on Tag values, not names. Still, I'll search the project for reflection or string lookups of these identifiers before I call it done. Headers, tags, font sizes, icons and the order of `cm.Items.Add` calls all stay the same, and so do the separators between them.

A test, if one is worth adding, should build the menu in both states of `OrderManager_Jalrelor`. It should check that the top-level Tags appear in the same sequence as before, with the same header resource keys. It should also check that the children under the Open entry are unchanged, with Order Box still present in M2 mode.